The sign helper's factory methods name their locals `gameObject` and `transform`. In a Unity codebase those names read as the inherited `Component.gameObject` and `Component.transform` properties, so anyone skimming `CreateSignCanvas` or `CreateText` has to stop and work out which object is meant. The goal is local names that say what each object is: the canvas object, its rect, the text object. Behaviour must stay exactly the same. The same cleanup should cover similar vague or oddly cased locals elsewhere in the mod, such as the item-lookup code in `NamedChest`.

`CreateSignCanvas` builds a GameObject with a RectTransform and parents it with a local position, rotation and unit scale. It sets `sizeDelta`, adds a world-space Canvas with a scale factor of 10, adds a CanvasRenderer and a GraphicRaycaster, and returns the object. `CreateText` builds a child RectTransform whose zero anchors and offsets make it fill its parent, then attaches a TextMeshProUGUI. Both methods call the new object `gameObject`. The canvas method also calls its RectTransform `transform`. This is a static class, so nothing is actually shadowed. But Unity readers expect `transform` to mean the component's own Transform. Having both `gameObject.transform` and a separate local `transform` of type RectTransform in the same method is confusing.

I'm only renaming locals: `canvasObject` and `rect` in the canvas method, `textObject` in the text method. `CreateText` already calls its RectTransform `rect`, so I'll use the same name in the canvas method. I won't fold the separate `transform.SetParent`, `localPosition` and related calls into a different API such as `SetParent(parent, false)`. That would change how the world position is resolved and takes the change beyond a rename. The comments about unit scale, anchors filling the parent and the font size of 1 stay as they are. The logic doesn't change, so there are no edge cases beyond making sure every use of the old names is caught. A missed `gameObject` would probably not compile in a static class, since there is no inherited property to fall back on.

Elsewhere, `NamedChest` has `itemprefab` and `itemObject` (an ItemDrop). They become `itemPrefab` and `itemDrop` in the same cleanup, and any other files with similar names probably need a look too. No new test is needed. The existing behaviour to hold steady is that a sign canvas still comes out world-space with the given size and scale factor, and created text still fills its parent with font size 1. Building the project and checking a sign in-game should confirm it.